The UI tests each carry their own private copy of the same machinery: working a modal dialog while it runs, reading private designer fields, invoking private handlers, clicking buttons, and a throwaway SMTP listener for catching outgoing mail. The copies differ in small ways. One polls with a timer, another hooks idle; one mail catcher answers DATA differently from another. Fixing a flaw in one leaves the others broken. I want a single shared set of helpers that every test file uses, so that the quick-send mail test and the report and study tests drive the program the same way.

Right now this test file defines an internal static class Ui. It has Open, which clicks a menu item; Run, which hooks Application.Idle and acts on the first visible form of type T; and Get, Call and Click, which use reflection or walk controls. The quick-send test also runs its own SMTP server. It starts a TcpListener on loopback at port 0 and points Utilities.defaultReportSMTP and InternetOps.smtpPort at it. ReceiveOneMail runs on a Task and the test waits up to 5000 ms for it. Meanwhile the report tests have Field, Click, a timer-based WithDialog and their own CatchMail on a Thread. The study tests have F, OnDialog and another Click. That makes three dialects of the same thing.

These helpers are not features of any one test class, so they belong in a shared Ui class in its own file that all test files call. I'm keeping the name Ui and the Open, Run, Get, Call and Click entry points. Existing calls in this file, such as Ui.Get<ComboBox>(panel, "comboBox_purpose"), Ui.Click(dlg, "Send") and the handler calls, then stay as they are. The mail catcher moves into Ui as CatchMail, taking an action and returning the received text. The quick-send test wraps its Ui.Open call in Ui.CatchMail and asserts on the string directly. ReceiveOneMail, the listener setup, server.Stop and the Wait/Result handling all leave this file. So do the using directives for System.Net, System.Net.Sockets, System.Reflection, System.Runtime.ExceptionServices and System.Threading.Tasks.

I'm not lifting the report tests' timer-based WithDialog as the shared version. Idle fires when the modal loop has nothing left to do, which is exactly when the dialog is up. A 100 ms timer only adds latency and a poll. WithDialog also wraps failures in a new "in dialog" exception. Run rethrows the original through ExceptionDispatchInfo, which keeps the assertion's message and stack. I'm also not keeping the old Task-based ReceiveOneMail over the report tests' catcher without thought. Both should be replaced by a single shared version, and the quick-send assertions need only its returned text.

Merging brings a few sharpenings. Run should consider only modal forms, so a visible non-modal window of the same type isn't mistaken for the dialog. It should unhook Idle in a finally, so a throwing start doesn't leave a stray handler that later tests would trip over. Get has to search base classes, because the study tests read fields declared on a base type; F did that and the old Ui.Get did not. Call should accept arguments while still passing nulls for an event handler when none are given. That keeps the old two-null behaviour for handlers.

The other test files drop their private copies and call Ui instead. That means the report tests' Field, Click, WithDialog and CatchMail go, and so do the study tests' F and OnDialog; Shown is rebuilt on Ui.Run, Ui.Click and a tab helper. Their System.Net, Reflection, Text and Threading usings go too. Any remaining callers of the removed names still need a look so nothing refers to them.

The quick-send test should still pin down the user-visible result. DlgMsg.Shown must hold exactly the one success message. The dialog must be hidden after Send. The caught mail must contain "To: tester1@example.org", "Subject: tester1: Send email to myself" and "Please check word07.". Since these checks use Contains, differences in how the shared catcher joins lines don't matter.